The gacha roll in gachaScript picks a prize from tingkat1, tingkat2 or tingkat3 using index expressions cluttered with redundant nested parentheses. That makes a core piece of reward logic harder to read and review. It should read cleanly, and which prize is chosen should not change.

In the buy handler, the script hides btnBuy and draws ran from UnityEngine.Random.Range(0, 100). It uses a value of 45 or more for tingkat1, 10 or more for tingkat2, and otherwise tingkat3. Each branch indexes its array with an extra pair of parentheses around the whole Range call and another around the array's Length. Neither pair affects evaluation. They only make the three lines noisy and make it look as if something subtle were being grouped. I'll strip them so each branch reads dapet = tingkatN[UnityEngine.Random.Range(0, tingkatN.Length)].

The integer overload of Random.Range excludes the upper bound, so indices stay within 0 to Length−1 exactly as before. The thresholds and the Analytics.CustomEvent call that follows are untouched. No other code depends on the formatting. Because behaviour is identical, a test only needs to confirm that each branch still returns an element of its own array, including when an array holds a single item.